The screen test projects each carry their own copy of the same plumbing. The helper that answers modal dialogs, the helper that inserts a bare student, and even the Financeiro session setup are pasted into several test classes. The copies have already drifted apart: one dialog answerer closes the window after answering it, while another closes it only on an error. Each copy now has to be fixed on its own. The tests should rely on one shared version of each helper, so behaviour stays consistent and new tests don't copy it again, and every existing test should keep passing as before.

Right now AlunoAcoesTests defines a private Modais class. Every 50 ms a timer scans Application.OpenForms for visible modal forms with a handle. A form that has a private msgbox_text field is treated as a message box: its text goes into Textos and its DialogResult is set to Yes. Any other form is answered once, through BeginInvoke, after it is ready (a BaseFrm must report IsShowed). The Responder action runs, any exception text is added to Textos, and the window is closed in a finally block. ProfessorTests in the Treino project has nearly the same class, but it closes the window only when Responder throws. That drift is the cost of having copies, and I want it gone.

The test project already has a dialog answerer on FerramentasTests, called Respostas, so I'll use it in AlunoAcoesTests. Clicar's Conferir parameter becomes an Action<FerramentasTests.Respostas>, and the using block builds a Respostas from Responder. The checks still read Caixas.Textos, so the shared class has to expose that list with the same meaning: message-box texts plus any exception text from Responder. I still need to confirm that Respostas closes a non-message-box window after Responder returns, the way the local copy does. The carnet, financial-history, operation-slip and document tests all depend on that close. Without it the modal would stay open and the click handler would never return. With the local class gone, System.Reflection is no longer used in this file.

On the Treino side, ProfessorTests drops its own copy and takes the shared helper through a static import of ModeloRotinaTests. That helper is called with an explicit DialogResult.Yes, so the answer for message boxes is passed in by the caller there. That is probably why it differs from the Academia helper's single-argument constructor. I'll keep the two projects separate rather than try to share across assemblies.

Student creation is the second duplicate. AlunoAcoesTests.NovoAluno makes a code from DateTime.Now.Ticks % 1000000000, inserts the student, and then builds a plan, a contract and instalments. The telemarketing tests have their own NovoAluno that uses the name as the code and ignores its Extra parameter. I'll use a shared NovoAluno(Nome, out string Codigo) that returns the id. It probably lives next to Escalar and Marca in the Sessao statics, but that needs a look. The local method then clashes by name and does far more than insert a student, so I'll rename it AlunoComCarnet. It calls the shared NovoAluno and keeps the plan, contract and instalment setup. The telemarketing tests call NovoAluno(Nome, out _). Because the code no longer equals the name there, I have to check that nothing in them searches by code. They only compare names in the grid, so they should be fine.

Financeiro's RecebimentoEditorTests has the same problem: a copied Sessao setup and its own RecebimentoEditor subclass. It should use the ones on FinanceiroTests through a static import instead of keeping its own.

No test needs a new assertion, since the existing tests are the check. The four AlunoAcoes tests should still find exactly one row by code, see no unexpected message texts in Caixas.Textos, and read back the expected values. For example, the document register's txtMatricula must equal the code that the shared NovoAluno returned. The telemarketing birthday and absent lists must still include and exclude the right students. If any of them hang, the shared answerer probably isn't closing the window.